Tidy the MainWindow code-behind. A stale Italian comment ("Campi esistenti") sits above the field declarations and adds nothing. The exit-hotspot script call stores its task in a local that is never read, which triggers an analyzer warning and misleads readers.

In the WebView2 initialization path of MainWindow, after setting the user agent with the "/RetailKiosk" suffix, the code runs ScriptFactory.exitHotspotScript through Browser.ExecuteScriptAsync and assigns the returned task to `var result`. Nothing ever reads `result`, and the call is not awaited. The effect is fire-and-forget, but the variable name suggests someone meant to check the outcome. I want to keep the behaviour exactly as it is: no await, so subscribing to NavigationCompleted and HistoryChanged is not delayed by the script.

The clearest way to say "deliberately not awaited" is a discard, `_ =`. That keeps the analyzer quiet and shows intent. Awaiting the call would change the timing, so I am not doing that here. The leftover Italian comment above the fields is noise, and I am deleting it. Neither edit changes runtime behaviour, so there is nothing new for a test to pin down beyond a normal smoke run of the window start-up.